The demo title scene has one menu row, and it is the row that starts the game. Right now the cursor and candy highlight are forced onto the start entry every frame, so the screen shows the wrong row as focused. The demo title should keep focus and the candy highlight on its single row. Submitting should still play the decide sound and fade into stage one.

At the start of every frame, demoTitle.Update sets buttonCount to 1. The comment there says this keeps the demo cursor on start. That forcing is the problem. The demo's one row is the select button, which is wired to PressStart, but the value 1 sends the highlight to the start entry. I will reset buttonCount to 0 at the top of Update instead. Then the 0 branch runs unless something changes the count before the checks. I am not adding any special case for the demo. The per-frame reset stays, because the scene only ever has one valid position. I should still confirm that the 0 branch activates selectCandy and selects selectButton, and that the guard for the select and setting screens being closed still applies.

The test changes to match. It hooks PressStart onto selectButton's onClick. It asserts that selectButton is EventSystem.current's selected object, that selectCandy is active, and that startCandy is inactive. The old check on opTimelineText being active goes away, because it belonged to the start-row highlight. The rest of the test stays as it is: OnClick still has to queue decideClip on audioSurce and fade into stage one.